The sea background appears on every level up to 72 but should only cover the first 24. Boss 2's firing interval can also drop below its minimum, making it fire faster than the comment says it ever should.

Two things are off here. The background check uses `GameData.currentGameLevel <= 72` to turn on `cp.seaBg` and set `GameData.currentBg` to -1. The sea stage should end at level 24, so the bound needs to be 24. Levels 25 to 72 will then take whatever the other branch picks. I still need to check that this branch sets a sensible background for them.

The boss 2 interval has a real bug. The ternary only clamps when `boss2Shoot` is already at or below `boss2MaxShootSpeed`. Otherwise it subtracts `moveDistance * 0.001f` without checking the result. A large distance can push the value well under the floor, and `InvokeRepeating` then picks up that too-short interval. Clamping the result of the subtraction with `Mathf.Max` keeps the value at or above the floor in every case.

A test should check that `boss2Shoot` never ends up below `boss2MaxShootSpeed`, even for a large `moveDistance`. It should also check that level 24 still shows the sea and level 25 does not.